We need to know what each organisation was charged, VAT included, over any date range, so that month-on-month spending can be compared. The comparison logic already exists, but there is no reliable way to get the per-organisation totals it consumes. They should come from the balance history, so spend agrees with how balances are reckoned.

The manager already has a CalculateSpend overload that takes two MonthOrgSpentModel values (last month and the month before) and works out the change, treating a null model as zero spend. Nothing here produces those models from data, though. BalanceManager treats every non-credit, non-informative row as a charge against the balance. The history amounts are probably stored with VAT, since InboundPostItemManager writes AmountWithVAT into TransactionAmount. So summing history rows per organisation is the consistent source. I'll add a from/to overload that keeps rows with TransactionDate at or after from and before to, a non-null OrganizationId, and a charge type: PostExpense, EmailExpense, Deduction, Debit or Payment. It groups them by organisation in the database and returns OrgId with the summed AmountWithVAT.

The range is half-open, so consecutive months never double-count a row. Credits and refunds are left out rather than netted off, which means spend is a gross figure. Organisations with no charges in the range get no entry, and the null-as-zero handling of the existing overload is what covers them. Callers that look up a month model per organisation still need a look. Tests should pin down the boundary dates, the excluded types (Credit, Refund, TopUp, Informative), rows with no organisation, and separate totals for several organisations.